Across the admin pages and forum modules, SQL parameter types are passed to query_none as bare integers such as 1, 3 and 4. Nobody can tell which database type each number means, so mistakes are easy to make and hard to spot. Every call site should state the parameter's type by name so it can be read and checked without guessing, while sending exactly what it sends today.

In the user group update, the parameter array pairs "@UA" with 4 and "@UserGroupID" with 1. Elsewhere 3 goes with short text such as titles and names, 4 with long setting strings such as Forum_Settings, and 1 with IDs and order values. So the codes probably mean NVarChar, NText and Int. That mapping is only inferred from usage. Before relying on it I still need to check that the SqlType enum's underlying values are exactly 4 for NText, 1 for Int and 3 for NVarChar. If they aren't, the switch would quietly change the parameter types sent to the database.

I'm keeping the object[][] shape and the int slot that query_none reads, and casting the enum with (int)SqlType.X rather than changing the parameter array format. That keeps the edit mechanical and leaves the provider alone. The same substitution is needed in the other admin pages and modules that build parameter arrays. Afterwards a search for remaining bare numeric type codes should come back empty. A test should check that each enum member casts to the same integer the old literal used, so behaviour stays the same.